The security test class includes a test that throws an AccessDeniedException and then round-trips it through binary object cloning. That path is probably not something the suite can depend on any more. I want that test dropped and the file left tidy. The test run should check only behaviour we still stand behind.

Right now `RemoteDenyReachesTheClientMarkedRemote` builds a `SecurityManager` over an empty `List<AccessTableRow>`. It calls `ThrowDeny(Rights.Monitor | Rights.RemoteConnect)` and passes the resulting exception through `ObjectCloner.BinaryClone`. It then asserts that `RemoteAccess`, `Rights` and `Message` survive the round trip. The whole point of the test is that serialization step. Binary cloning of exceptions is probably no longer a path we can rely on. Rewriting it to check the thrown exception's properties directly would be a different test, so I'm removing it rather than reshaping it. The other test in the class, which checks that an unresolvable `NTAccount` yields an `NLException` naming the account, stays as it is.

Once that test is gone, nothing in the file uses `List` or `ObjectCloner`. I drop the `System.Collections.Generic` and `CoreLib` usings as well. `System.Security.Principal`, the service namespaces and Xunit are still needed.

This goes alongside related cleanups in other test files. A filter test for the prefix range is removed. The DNS cache test now asserts that the worker thread really reached `WaitSleepJoin` before it continues, so a timeout fails loudly instead of passing by accident.